Saving a person together with its contact type is not atomic today. The person insert and the contact-type save each run outside the transaction the method opens. When the contact-type save fails, the person row stays in the database, even though the method rolls back and returns false. Both rows should commit or roll back together, so a failed save leaves no orphaned person behind.

Right now the method begins a local transaction on sqlcnMyTSQLConnection and binds only sqlcmdMyTSQLCommandSel to it. clsBLLPerson.InsertRow and clsBLLContactType.SaveRow are called with just the row, a key ref and rlsBLLMessage, so they probably open their own connections and commit on their own. The existing comment says as much: neither call receives the connection or the transaction. So when SaveRow fails, sqltrnMyTSQLTrans.Rollback() undoes nothing of the person insert, and the caller ends up with a person who has no contact type. The order of the calls is forced, because the contact-type row needs the person key that comes back through intPKCompanyTimeBand.

I'll pass the connection and the transaction by ref into both calls, so that their commands enlist in sqltrnMyTSQLTrans. The code already hands off values through ref parameters, so passing these the same way keeps the calls consistent. The other route would be to bring the inserts inline here, but that would repeat business-layer logic. This means both methods need overloads or new signatures that accept the connection and transaction. They must use them as given, without opening, closing or committing them. That still needs checking in both classes, along with any other callers. I'll update the comments too: the rollback after a SaveRow failure now also undoes the person insert. A test should make SaveRow fail after InsertRow succeeds, then assert that no person row remains and that the method returns false with messages in rlsBLLMessage.